The replay screen's overlay drawing hard-codes its display limits as bare numbers scattered through the code. These are the four chat lines that can show, the 6000 ms that game lines stay up and fade over, and the three scan bars. Anyone tuning or reading these limits has to hunt for magic numbers, and the two uses of 6000 could drift apart. The limits should be named in one place. On-screen behaviour must stay exactly as it is today.

Right now the chat loop breaks once `i < first - 4`. The game-line block uses a literal 6000 twice: once to decide how far back `start` walks (`now - lines[start - 1].TimeMs <= 6000`) and again as the divisor for the fade `progress`. The scan-bar loop breaks on `bars++ == 3`. Chat already uses a named `ChatMs` for its lifetime, so naming the rest matches what is there. I'll use `ChatLines`, `GameLineMs` and `ScanBarsShown` and declare them probably beside `ChatMs` in the partial class. The two 6000s matter most. If one changed without the other, lines would stay visible past full fade or vanish mid-fade, so both must use one constant.

The values must equal the current literals: ChatLines 4, GameLineMs 6000, ScanBarsShown 3. That way `i < first - 4`, the `<=` window, and the post-increment comparison that stops at the fourth live scan all keep their exact bounds. I'm not touching the comparisons themselves, so the off-by-one behaviour the comments describe is unchanged. The comments saying "four" and "three" stay accurate. Where the constants are declared still needs a look, since another part of the partial class may hold them. A test should pin the behaviour: at most four chat lines and three scan bars draw, and a game line is still drawn at exactly 6000 ms old but not beyond.